When I create a new kneeboard, or copy one, the new row is scrolled into view but does not become the current row. If I type into it and then move to another row, I am never asked to save, and my edits can be lost. Leaving a new row should offer to save it, as any other row does.

In MenuNew_Click, and in a second place with the same loop (probably the copy handler), the code finds the new row, scrolls DGV to it with FirstDisplayedScrollingRowIndex, and sets ThisRow and newRow. It never moves the grid's current cell, so the grid still thinks the previous row is current. The offer to save comes from the RowLeave and RowEnter handlers. A user who types into the new row and then clicks another row therefore never leaves the new row in the grid's terms, and the prompt does not appear. The old test hid this by clicking cell (0,1) before typing.

The fix is to set DGV.CurrentCell to the new row's first cell in both places before Exit For. Setting CurrentCell may itself raise RowLeave and RowEnter for the old row. That is probably harmless if the old row has been saved or is unchanged, but I still need to check it. The test should drop the pre-typing click, create a copy, type into it, answer Yes, click another row, and check that the copy's file contains the text.